When the settings panel on the main menu closes, the button holder background should shrink to its own closed size. Today it borrows the music button's closed position and scale, so it collapses the wrong way. The test host should give the holder its own closed scale so that this can be checked.

In the test host's menu builder, the "ButtonHolderBG" item is created with Item(oScreen, "ButtonHolderBG", -1f, 0.6f), and its MenuItemExitAnim keeps whatever default _EndScale it has. Meanwhile MainMenuHandler sets mv3PosBtnHolderClose and mv3ScaleBtnHolderClose from mscrExitMusicBtn instead of mscrExitBtnHoler. Once the handler reads the holder's own exit anim, the host has to configure that anim the way the real scene probably does. Otherwise the closed scale comes from a default, and the test would only pass by luck.

I'll set _EndScale on the holder's MenuItemExitAnim to (0.1, 0, 1), the same way SettingButton gets its _EndPos set on its MenuItemEntryAnim. I'm using y = 0 so the existing assertion that localScale.y reaches 0 still holds. The settings test should pin down both that localScale.y is 0 after closing and that _EndScale equals (0.1, 0, 1).